When this 2D editing tool is activated while a non-2D view is active, it switches its start and current view to that view. Its view manager then becomes null, and later coordinate conversions and view updates break. On activation, the tool should follow the active view only when that view is 2D. Otherwise it should keep the 2D view it already had.

Right now OnActivate calls the base and assigns Application.ActiveViewMap to both startViewMap and currentViewMap without checking anything. It then sets viewMan with an `as ViewMan2D` cast on that view's ViewMan. If the active view is a 3D or some other non-2D view, the cast quietly gives null. The tool is then stuck with a view map whose manager it can't use. UpdateAllViews(ViewUpdateReason.ToolActivation) and later conversions probably go through viewMan, so they fail or act on the wrong view.

I'll match the active view's ViewMan against ViewMan2D and reassign all three fields only when the match succeeds. When it fails, the previous 2D view and manager stay as they are. I prefer this to null-checking viewMan after the cast, because that would still overwrite the view maps with an unusable view. UpdateAllViews still runs in both cases.

One edge case needs a look: the first activation with a non-2D view active. The fields may still be null at that point, so I need to check how they are initialised.

A test should pin down two things. Activating with a 2D view active adopts that view. Activating with a non-2D view active keeps the earlier 2D view and a non-null viewMan.